Effect names and descriptions read back from the effect config file come out wrong unless the opening quote sits at one particular position. Depending on where it sits, a character is cut off, the closing quote and extra text are kept, or an exception is thrown. The reader also keeps the file open after loading. Each name and description should come back exactly as written between its quotes, and the file should be released once read.

When loading the effects, the code reads the whole file, splits it on '}', and for the Name and Desc keys takes a substring. The substring starts just after the first quote, and its length is the index of the last quote minus 2. That length is only right when the first quote is at index 1. If the quote is at index 0, the last character of the text is lost. If it is further in, the closing quote and whatever follows it end up in the value, or Substring runs past the end and throws. The correct length is the distance between the two quotes, so I compute it from both IndexOf and LastIndexOf, the same way in both places.

The StreamReader is also never disposed, so the file handle stays open until the GC collects it. Button_Click now deletes and rewrites libEffectConfig.lua, so a lingering handle could probably get in its way. I declare the reader with using so it is closed when the block ends.

A test should parse entries whose opening quote sits at index 0, index 1 and further in, and check that each value matches the quoted text exactly. It should also check that the file can be deleted right after loading.